The spin wheel's coroutines are hard to follow because their parameters are single letters whose meanings change between methods. In `countSpin` the `i` parameter is the remaining step count, but in `effectFinishSpin` it is the prize cell, while `j` and `l` hide "previously lit cell" and "landing cell". Anyone adjusting the spin animation has to trace every call to learn what each letter means. The parameters and the per-step cell should have names that say what they hold. The spin must still animate, blink, land and report exactly as it does now.

Right now `countSpin(int i, int j, int l)` waits 0.1 seconds and lights a random cell `k`, taken as `Random.Range(0,100) % roll.childCount`. It plays sound 14, scales that cell's third child up, and clears the highlight on cell `j`. Then it sets `j = k`, decrements `i`, and either restarts itself or hands off to `effectFinishSpin(l, j)`. That method takes `(int i, int j)`, so its `i` is what the caller called `l`. It clears `j`, lights `i` at a larger scale, blinks five times with shrinking gaps, and calls `spinFinish(i)`. The same letter means a step count in one method and the prize cell in the next. That swap is the real readability trap.

I am renaming and nothing else. In `countSpin` the parameters become `steps`, `lastCell` and `prize`, and the random pick becomes `cell`. In `effectFinishSpin` they become `prize` and `lastCell`. That way both methods use the same name for the same value. I considered going further. The recursive `StartCoroutine` chain could be a loop, and the modulo is applied to `lastCell` and `prize` in some `GetChild` calls but not in others. Either cleanup would change behaviour or timing, which is outside this task, so the expressions stay exactly as they are with only the identifiers replaced.

There are a few naming details to get right. `effectFinishSpin` has a local `float k = 0.2f` and a loop variable `l`. Neither is a parameter, and the existing comment already explains the `k/l` gap sequence, so I leave both alone. I avoid reusing `l` for any parameter in that method, since it would collide with the loop variable. The comments in `countSpin` mention `l` and `j` by name, so I reword them to say `prize` and `lastCell`. Otherwise they would describe variables that no longer exist.

Callers pass these arguments by position, so the signatures stay compatible. Still, I need to check the spin start code and anything else that calls `countSpin` or `effectFinishSpin` for named arguments. Those are probably absent, but a named argument would stop compiling after the rename. The same kind of naming cleanup is happening in the mission controller, where `temp` and the reused `dailyMission`/`dm` names become `canReceive`, `groupMission` and `gm`. It makes sense to keep the two consistent in spirit, but nothing there depends on this file.

A test should confirm that behaviour has not moved. After a spin with a given step count and prize, `spinFinish` should receive that same prize. The final highlighted cell should be the prize at 1.35 scale, and the last randomly lit cell should be reset to scale 1 with its highlight off. The number of random steps should match the requested count, and the blink sequence should still run five cycles. If those hold, the rename is purely cosmetic, as intended.